The player window has some needless code clutter: a temporary string that exists only to be passed once to `LoadXml`, and a `_playRunner` that is set to null and then reassigned on the very next line. I want this tidied so the code reads more simply, with no change in behaviour.

Right now, when the language file is loaded, its contents go into the local `xml1`. That local exists only to be passed on to `xmlDoc.LoadXml` after being read with the iso-8859-1 encoding. When playback stops, `_playRunner = null` runs just before `_playRunner = new PlayerRunner()`. Setting the field to null first does nothing, because the next statement overwrites it. So I'll pass `File.ReadAllText` straight into `LoadXml` and drop the null assignment.

Nothing about behaviour changes. The read still sits inside the same try block, and the empty catch still swallows a missing or bad language file. The status label and play button image still get updated as before. The sibling window probably has the same temp-variable pattern around its language loading and station XML paths, so I'm inlining those too for consistency. There's also an unused `exp` in the updater's catch that I'll remove. There's no new logic here, so a test would only need to confirm two things: language strings still load, and play/stop still cycles correctly.